The business-layer code is hard to read because of leftovers that do nothing and names that mislead. Some variables are assigned a value that is overwritten straight away. Some return values are stored and never read. Generic names like sTest and temp hold error messages and buffers, and a parameter is named GeneralNetworkPath when it takes any zip path. I want this file, and the matching spots across the business layer, cleaned up so that names say what they hold and no dead assignments remain. Behaviour must stay exactly the same, because backup, compaction and INI reading are in daily use.

In the zip backup routine, ZipResultFile is declared as null and then given a new C1ZipFile on the very next line. Inside the NetworkSourcePath branch it is set to null again and then reassigned right away. The compaction thread allocates a two-element string array for TempData and then at once replaces it with the cast of ThreadData. The INI reader stores the result of GetPrivateProfileString in an int i that nothing reads. The connection checks in the sort-order read and update paths store the error text from LowDA.OpenConnection in sTest, a name that hides that a non-empty value means failure. BuildLocalName takes GeneralNetworkPath even though it only inserts "_Lokal" four characters before the end of any path. Nothing is broken. The code just tells a reader the wrong story.

I am not restructuring anything, only cleaning up. I collapse the declare-then-assign pairs into a single initialisation and drop the extra null assignment before the second zip object. I also drop the throwaway array allocation. I keep the GetPrivateProfileString call itself, since it fills the StringBuilder, but I no longer capture its return value. I rename the buffer to sb so it matches the other INI reader, which already uses sb. I could have started using the return value, perhaps to detect truncation, but that would change behaviour, and this task is meant to be a pure rename and tidy. The comment about the 255 buffer capping values at 254 characters stays true either way.

For the error strings I pick sError and use it in every place that checks OpenConnection. That includes the client and connection code elsewhere in the business layer, where the same variable is also reused for LowDA.ErrorString. Keeping one name everywhere is the point, so I make the same rename in the other business-layer files in the same pass. Along the way I fix similar spots there: the year-loop names, the log-line variable, the misspelled strConntact, the unused i in the other INI reader, and the Temp parameter in UpdateTemplate. In UpdateTemplate I also drop the Convert.ToString wrapper around Templ.ID before int.TryParse. That is harmless only if ID is already a string, so I still need to check its type on Template before relying on that.

Renaming a private method's parameter affects only its body and its XML doc, so I update the param tag to match. The comment in BuildLocalName says RecoverZip and CheckInternalZips depend on the "_Lokal" suffix. The insert position and the suffix stay exactly as they are, so that coupling is not touched. Every renamed local lives inside its own method body, try block or nested braces, so none of the new names clashes with another in the same scope.

A test should pin down that nothing changes. BuildLocalName on "C:\B\K.zip" still gives "C:\B\K_Lokal.zip". The INI reader still returns a trimmed value and an empty string for a missing key. A failed OpenConnection still throws with the same message text. The backup still creates both the local and the network archive when NetworkSourcePath is not empty.